Tools > Auto-baud to NMEA protocol does nothing today. The handler's thread body is empty, so a user who does not know the receiver's baud rate gets no help. The command should try the usual baud rates, starting with the current one, and settle on the first rate that delivers NMEA GGA sentences. It should report its progress in the status bar. If no rate works, it should tell the user and put the port back on its original rate.

Right now AutoBaudThread is an empty method, so the menu command starts a thread that returns at once. I want it to walk a fixed list of rates, 4800 through 230400, with dataSrc.CurrBaud moved to the front so the common case is settled on the first try. For each rate it reopens the port with ReConnectPortNewBaud and posts IntTypeEventArgs(0, 0) through SetAutoDetBaudEvent so the status bar shows the attempt. It then polls m_NMEAParser32.GetGGAData every 100 ms, 25 times, about 2.5 s per rate. A nonzero uRxCount means GGA is arriving, so it posts (1, 0) and stops. A failed reopen ends the loop. The comment I'm writing assumes that failure has already been shown to the user. OpenComPort no longer shows a message box, though, so I still need to check whether ReConnectPortNewBaud reports it itself. If it doesn't, the comment is wrong and the failure goes unreported. If nothing answers at any rate, I show an informational box and reopen at startBaud.

This runs on a worker thread, so every UI call goes through Invoke. That includes the message box. Two things outside this handler matter here. OpenComPort must not pop its own error box on each failed try, and StartSerialTimer must marshal itself onto the form thread, because a WinForms Timer created on the worker would never tick. A test should check that the current rate is tried first, that the search stops on the first GGA, and that the start rate comes back when nothing answers. One open question is whether uRxCount resets when the port reopens. If it doesn't, a count left over from an earlier rate could give a false match.